Choosing an image from the image library leaks resources. The library dialog is never released after it closes. The image that was shown before stays alive, and Image.FromFile keeps its file open. In a long editing session handles pile up and image files stay locked. Both should be released once the user confirms a choice.

Right now the handler creates a FormImageLibrary, hands it pbImageImage, calls ShowDialog, and returns early when bok is false. The form is never disposed, and when the library swaps in a new image, the old Image object is simply dropped. Since Image.FromFile keeps the file open while the image lives, the old file stays locked until GC gets to it. My plan is to dispose the form right after ShowDialog, because bok and spicture are plain fields and still readable afterwards. I also capture pbImageImage.Image before the dialog opens and dispose it only after bok is true. On cancel the library probably leaves the box alone, so disposing the old image then would break what is displayed. I also need a null check for when the box was empty.

The same leak exists wherever pbImageImage.Image gets reassigned: the open-file handler, the grid click handlers, and adding a new image layer. Each of those needs to release the old image first. The same goes for the other dialog forms. While I'm in this file, the comment about int.Parse throwing becomes stale once IsStringNumeric also checks that the whole text parses, so I'll update it. A test should pick an image, confirm it, and check that the previous image is disposed. It should also cancel and check that the displayed image is untouched and not disposed.